Two problems in the logger. First, when the tray icon is being freed while other threads add or remove processing sources, those calls can fail or act on an icon that is already disposed, because the null check and the locking do not hold together. Second, any exception during logging, even one from the tray icon or balloon part rather than from writing the file, makes the logger clear and save an empty log file setting. The user then silently loses file logging. Both should be fixed so that freeing the icon is serialized with these calls, and only a real file-write failure turns file logging off.

Today `AddProcessingSrc`, `RemoveProcessingSrc` and `FreeTrayIcon` each test `ourTrayIcon != null` outside any lock and then `lock (ourTrayIcon)`. The icon object is itself the lock. Between the test and the lock another thread can run `FreeTrayIcon`. That method disposes the icon and probably also sets the field to null; I should confirm that in its remaining lines. If the field became null, the `lock` statement throws on a null reference. If it did not, the caller takes the lock after the dispose and calls into an icon that is already disposed. Locking on an object whose field is being swapped or cleared cannot give mutual exclusion anyway.

The fix is a dedicated static readonly lock object, `ourTrayIconLock`. All three methods lock it first and do the null check inside. Then the check and the use are atomic with respect to `FreeTrayIcon`. I keep the note that `Log` does not take this lock. `Log` still reads `ourTrayIcon` unguarded, and that is outside what I am changing here.

In `Log`, the catch block decides whether the failure came from the file by checking `ourLogFile`. That is non-empty whenever file logging is configured, so an exception from the tray icon or balloon-tip code later in the try block also produces "Can't write to log file" and wipes `Properties.Settings.Default.LogFile`. I will use a local `logFile` that is set just before `AppendAllText` and reset to null right after it succeeds. In the catch, a non-null local means the write itself threw. Only then does the setting get cleared and saved, and the message names the local path. Otherwise the generic "Error during log processing" message is used. Taking the path into a local also means the message names the exact path that failed, even if `ourLogFile` is read again.

Nothing outside this class needs changing. In the tray icon class, `Dispose` now suppresses finalization and `_Animate` guards against empty lists, so those fit alongside. A test should throw from the tray-icon portion of `Log` with a log file configured and assert that the setting stays. It should also make `AppendAllText` fail on a bad path and assert that the setting is cleared. For the lock, one test should run `FreeTrayIcon` concurrently with many `AddProcessingSrc` and `RemoveProcessingSrc` calls and expect no exception. Another should call those methods after the icon is freed and expect no effect.